The canvas layout and the renderer only accept a test-only node source with freely settable fields. The real scene's GraphicNode cannot be handed to them. So the tests prove the layout against an object the application never builds, and nothing checks that a real node's closedness, depth, key and change events reach the layout correctly. I want scene nodes themselves to be what the object graph and renderer consume. I also want the framework tests rewritten to build their nodes as real scene nodes, so they cover the path the application actually uses.

Today the ObjectGraph tests build a NodeSource, fill its Cells and set Depth directly. They remove a node by its Key and hand the same Key to CanvasController.AddKeys. GraphicNodeBase is an empty abstract class, so GraphicNode has no bridge to the members the layout and drawer read. My plan is to turn GraphicNodeBase into an interface carrying those members, among them Key, IsClosed, Depth, Cells, the shape collections, and the Scope, Active, Appearance and Depth change events. GraphicNode then implements it explicitly from its own members. Key comes from Tags and IsClosed from Hollow. DepthChanged is raised through Created.

Another option is to wrap each GraphicNode in an adapter object. I would rather not, because ObjectGraph identifies layers by reference. The tests assert Assert.Same(high, graph.Single().Layer), and a wrapper would break that identity and need its own cache. With explicit implementation, the node is its own layer, and GraphicNode's public names stay as they are.

For tests, I need a GraphicNode that behaves the way a view's visual does, by overriding members. TestLayer owns its shape lists and overrides TextLabels, FilledPolygons, PointPaths, StyledPolygons, Depth, Hollow and Status. Its MoveTo sets the depth and calls OnCreated, so the graph sees the move through DepthChanged the way it would for a real node. The tests pass arrays typed as GraphicNodeBase[] so each call binds to the node interface rather than an array of the concrete type. Removal and AddKeys use Tags, because that is what Key returns. The renderer tests change the same way: FilledPolygons and PointPaths take the place of Texts and Polygons. The enums that used to live beside the node base give way to aliases onto RenderQuality and ColorScheme.

The tests must keep pinning the existing behaviour. A closed layer with labels at 1 and 5 yields flags false, true, while an open one yields true, true. When only depth 2 is enabled, the graph lists only the depth-2 layer at first, and lists both after MoveTo(2). After the high layer is removed by its key, only the low one is left. The Changed event fires exactly 3 times. A node that is added, removed and then re-added through AddKeys must still come back as the same instance.